The program itself prints a "Scene" line when the engine starts and whenever the loaded level changes. Anything that drives the scenes without this main loop, such as the test harness, never reports scene changes. Scene reporting should not depend on the program's own loop.

Right now Program reads Application.loadedLevelName right after EngineDriver.Start and prints it. After every EngineDriver.Frame it compares the name with a cached copy and prints again when the name differs. That logic sits only in this loop. The tests start scenes through EngineDriver.Start and EngineDriver.Frames and never run this loop. Their captured log therefore can't show scene transitions the way the running program would. I want one owner for this output. The loop's job is reduced to pacing frames and feeding commands, so I'm taking out the startup print, the cached scene string and the per-frame comparison.

The reporting probably needs to live next to where levels actually load, and I still need to check that. Otherwise the program loses the output entirely. I also need to make sure it isn't printed twice. A test should check the scene output, and that it appears once: at start, and once per real level change such as Config to Main.